Tests that need a player who has already signed in must each build that save data by hand. DailyRewardTest has its own private helper for it, and new tests for settings, saving, remove-ads and control mode need the same setup. A shared way to start from a returning player would let each test set up only the keys it cares about.

The static Player test helper already has NewData to make a fresh data folder, Save to write a JSON string into PlayerPrefs.json under the "SaveData" key, and Part to slice command output. DailyRewardTest builds a signed-in player itself: FirstLogin 0, a PlayerToken, and SignInData with a SignInTime one day back and a SignInCount. Copying that string-building into each new test would be brittle, so I'm moving it into Player as one method. The method takes optional extra JSON fields, a days-ago offset and a sign-in count, with defaults of 0 days and 1 sign-in.

The token becomes an extra field rather than a parameter because SavingTest also needs score, role and reward time. An empty extra must not leave a trailing comma. daysAgo of 0 means the player signed in today, which probably keeps the daily reward page closed. Once callers switch over, DailyRewardTest's private SignedIn and its System import go away. A test should check that values passed as extra fields are read back, and that the daysAgo value decides whether the daily reward shows.